The filter-item update reads as if "nothing to show" depends on the list of master IDs. It actually means no positions were passed. The code should say so plainly, while the cache update and the changed notification behave exactly as today.

Today the method projects the positions to a list of MasterIDs and sets `none` from whether that list is empty. It then uses `none` twice. First it guards replacing `filterItemCache.IdAndType`, which happens only when IDs exist and differ from what is held in IDs, type or filter type. Then it decides `fireChanged` on the main-thread `Update`. The ID list has one entry per position, so its emptiness always matches the positions' emptiness. Tying the flag to the IDs only blurs what it is about.

I'll put `ids.Any()` directly in the replace condition and compute `none` from `positions` right before the `Update` call that uses it. Behaviour stays the same. One thing to check is that `positions` can be enumerated a second time cheaply and gives the same result, since `Any()` now walks it again after the `ToList`. It is probably a materialised list, but that needs a look.

A test should pin down the following:
- Empty positions leave `IdAndType` untouched and fire the changed event.
- Non-empty positions with new IDs replace the held value without firing it.
- Identical IDs, type and filter type keep the held value as it is.